Several identifiers in the lock management code are misspelled or awkwardly named. The activation screen has status text fields called txtActivedStatus and txtDeactivedStatus, even though the labels they fill read "Active Lock(s)" and "Inactive Lock(s)". Elsewhere there are typos such as SerailCode, facilitys and FalcutyAssigned. These names make the code harder to read and search, and they invite more mistakes. The names should be corrected so they match the concepts they represent. What the user sees on screen must not change.

On the activation screen, txtActivedStatus and txtDeactivedStatus are bound to the views txtActivateLockActiveStatus and txtActivateLockDeactiveStatus. They show counts from _activateLockItem. The count of Active == true items gets "Active Lock" or "Active Locks", and the count of Active == false items gets "Inactive Lock" or "Inactive Locks". The singular form applies only when the count is exactly one. The field names don't match those labels, and "Actived" isn't a word. I'll rename them to txtActiveStatus and txtInactiveStatus so they line up with the strings they display.

I'll keep this to a pure rename. The layout resource ID txtActivateLockDeactiveStatus has the same naming problem. Renaming it would mean touching the layout XML and the generated Resource class, and that's a bigger change than I want here. The FindAll calls are each evaluated twice per line and could be cached. But changing the logic in a cleanup meant to be behaviour-free isn't worth the risk, so the text expressions stay identical apart from the field names.

The same pass fixes the related typos. The view holder property SerailCode becomes SerialCode, both in its declaration and where the onboard adapter uses it. The local variable facilitys in the sync helper becomes facilities. The model property FalcutyAssigned becomes FacilityAssigned. That last rename changes a public property on a model, so I still need to search the whole project for any other references, and check whether anything serializes or stores it by name. There's no new behaviour to test. The check is that the project builds and the activation screen still shows the same active and inactive counts, with the correct singular and plural forms.